Purify has no test for the case where it rewards a gem. We need one that shows the server's Ruby appearing in the purify results and, once they are closed, in the crystal list with its icon. The Ruby catalogue row it needs is currently written out only inside one inventory test.

Right now the Ruby's catalogue row is a local constant in one InventoryTests case, the crystal-slot test. That is the answer to GetDroppableItemList for Ruby, base id 50100, with droppable true. The new PurifyTests case needs the same reply so that LootV2's gem reward can resolve to a real item. Copying the JSON string a second time would let the two drift apart. So I'm moving it into the GameTest base class as a protected constant beside the Item helper, with a comment saying what it stands for. The inventory test then uses the shared constant, and its behaviour stays the same.

The purify test should pin down three things. The results panel is shown once the server's answers are in. Ruby shows among the result texts. After ClosePurifyResults, exactly one crystal button remains, and its icon sprite is named 50100. For that last check the scene setup needs blank EquipmentIcons registered by base id, including 50100.